GetCellValue currently hands back a cell's value formatted the way the cell displays it, such as currency, percentages or rounded decimals. Callers that read a cell to use its value in calculations need the underlying result without that display formatting. Otherwise values come back as display text or lose precision.

Right now GetCellValue resolves the address to row and column indices through NameConverter, reads the cell's own format with GetFormat, and passes that format to GetResultValueAsString. So a cell showing "12%" or "$1,234.50" or a rounded figure comes back exactly like that. Code that feeds this string into further calculation then has to strip symbols or accept rounded numbers. That is the root of the wrong values.

I'll keep the method signature and the empty-string fallback in the catch. The only change is to format with an empty CellValueFormat, so the result value comes out in its general form. I'm not parsing the display string back afterward, because that depends on locale and loses precision for good. The doc comment has to say the cell's display format is no longer applied. Tests should use a percentage-formatted cell, a currency cell, a rounded decimal, a text cell and an invalid address. Callers that relied on the formatted text still need a look.